A text input placed on the "User Interface" layer cannot be used like one in the world. Clicking it should give it focus, and keys typed afterwards should land in its value. The world-layer inputs already work this way, and the existing text test covers them. The UI layer is where on-screen forms and HUD fields naturally go, so an input there that does not take clicks and keystrokes is of little use. Clicking a UI-layer input and typing should behave exactly as it does for a world-layer input. The world inputs' current behaviour must not change.

The text test currently builds two world-layer inputs, "Name" at y 0.5 and "Other" at y −0.5. It drives clicks and keys over 20 frames and checks values, depth order and the rendered text. Nothing exercises an input whose base behaviour puts it on the "User Interface" layer. The UI root in the example scene gets a Canvas and also a GraphicRaycaster. That suggests UI clicks were expected to go through Unity's event-system raycasting rather than through the same focus path the world inputs use. I suspect that path never focuses a UI-layer input, so typed keys go nowhere. The exact cause in the focus code still needs a look. My plan is to resolve clicks on UI-layer inputs with the same hit-testing as world inputs, against the UI camera. The GraphicRaycaster on UIRoot then has no job, and it could compete for the same pointer events, so I drop it from the scene setup. I prefer one click-to-focus path over two parallel mechanisms that could disagree about which input holds focus.

For the test, I add a third object "Ui". Its base behaviour sets Position (0.5, 0, 0) and Layer "User Interface", and it carries a text input that starts empty. The comment already states the scale: 0.5 units is 144 pixels on the 720-pixel screen. So a click at 784, 360 lands on the new field, 144 pixels right of the 640 centre used by the other clicks. After that click I press and release Alpha2 and expect Value "2".

The extra events run through frame 21, so the frame count goes from 20 to 23. The existing assertions must still hold: "Name" is "Ab1", "Other" is "seen!", and the sorting orders are 60 and 50. That shows the new field takes focus away from "Name" without altering earlier input.